I want an observable to start with a default value only when its source has not produced anything by the time that value is due. Rx's StartWith always emits the default, even when a real value is already there, and it subscribes to the source only afterwards, so values from a hot source can be lost in between.

Right now this extensions class only has helpers such as Trim, which drops null values. For an initial value the obvious tool is Rx's StartWith with a scheduler. It schedules the initial value and subscribes to the source only after that value is given. A hot source that fires in that window loses its value. And when the source already has something, the default still comes first, so consumers briefly see a value that is wrong.

I build this with Observable.Create. I subscribe to the source at once, then schedule the default value on the given scheduler. A shared gate and a started flag decide which one goes first: whichever takes the lock first sets the flag, and the scheduled default is skipped once a source value has come through. If the source emits synchronously during Subscribe, the flag is already set before the default runs. Disposing the CompositeDisposable cancels both the pending default and the source subscription. A merge with a TakeUntil would need extra subscriptions, and it could still race. Tests should use a test scheduler to check three cases: a source value before the scheduler advances suppresses the default; with no source value, the default comes first and later values follow; disposing before the scheduler runs emits nothing.